Pontic positions that are marked on a part are lost when the part is saved to the program's own .hdpart or .hdpartz format and opened again. Prep lines, screw channels and user properties survive a save and load, but pontic positions do not. They should be written with the part and restored on load, so that bridge work does not have to be marked again after every reload.

The part file writer currently emits the occlusal direction, the prep lines with their attributes, the screw channels (center, axis, radius, name hint) and the user properties. The reader restores those through calls like part.AddScrewChannel. Part now keeps a list of pontic positions in part coordinates, reachable through GetPonticPositions and AddPonticPosition, but neither the writer nor the reader looks at it. That is why the positions disappear on a round trip.

I'll give each position its own element holding the point as "x y z" text, in the same form as occlusal. I'll write these after the screw channels and before the properties, and read them back in that order. A single element holding a semicolon-separated list, like the one prepline uses, would also work. One element per point is simpler and matches how the file treats the other repeated items. The reader parses with toVec, turns the vector into a Point3d and calls part.AddPonticPosition. That call also rebuilds the native ponticPositionPoints2 entries and records an undo step, which is probably harmless during loading but still needs a look. Files without any pontic elements just load with no positions. The doc comment describing the format needs a line for the new element.

A test should save a part with two or more pontic positions, load it back, and check that the same points come back in the same order. Order matters because the native entries are keyed by their position in the list. It should also check that an older file without pontic elements still loads.